On Mono, number fields in several forms, such as vehicle year, salary, hour price, journal hours and the settings screens, read back the old value when a user types a new number over the shown one. The typed value is lost until focus leaves the field. Every number field should take what was typed.

The settings base form already has a nested NumberField, a Protected subclass of NumericUpDown. It overrides OnTextBoxTextChanged to call the base handler and then set UserEdit to True. This works around Mono's NumericUpDown treating the first text change after it displays its value as its own, so it does not count as a user edit. Because the class is Protected and nested, only frm_ADMIN_SettingsBase and forms derived from it can use it. Other forms build plain NumericUpDown controls: frm_SER_Vozilo, frm_BASE_UserPay, frm_SER_JOURNAL, frm_SER_Tehnologija, frm_SER_NALOG_ITEM_MPC's NewNumber, and the SYSTEM_BASE and SYSTEM_SERVIS admin forms. All of them keep the bug.

I'll move the class unchanged to its own public top-level file rather than copy the override into each form, and then construct NumberField everywhere. Declared types can stay NumericUpDown because it is a subclass. Existing uses inside the settings base should still resolve to the top-level class, but I should check for any unqualified reference there. A test should type a single digit over a shown value and read Value before focus leaves.